The floppy wizard test that creates a blank 2HD image from the main window sets up its own 50 ms timer to stand in for a person clicking through the wizard. Other test helpers, for message boxes and file or folder dialogs, already play that same role, each with its own copy of the timer code. I want all of these to share one way of simulating a person answering modal windows. The tests should read alike, and the timer handling should live in one place instead of being copied into each test.

Today CreatesABlank2HDImageFromTheMainWindow builds a Timer with a 50 ms interval. Its Tick handler waits until frmCreateFloppyDiskImage is visible, stops the timer, and clicks through the wizard: it picks 2HD, types the file name and path, presses Next twice, then Cancel. Then PerformClick on FD_btnCreateImage blocks while the modal wizard runs, and the Finally block stops the timer. Answered and Choosing in the host module contain the same start, try, action, finally, stop pattern. I'll pull that pattern into a shared WhileAPersonAnswers(answer, action) that calls answer on every tick. Answered and Choosing then become thin callers of it, and the test calls it too, passing the wizard script as answer and the button click as action.

The catch is that the answer delegate can't stop the timer, because the shared helper owns it. So the test needs its own started flag and returns early once the script has run. Otherwise a later tick could drive the wizard a second time if it were still visible. Choosing loses its timer.Stop too. It returns when no DialogForm is open, but it would click Open or OK again on any later tick that still finds one, and I think that's acceptable. Setting started before the clicks matters, because the nested modal steps can pump ticks while the script is still running. The test still checks that blank.vfd is 1474560 bytes, and Close(form) stays in the Finally.